In the police shooting script, the coroutine that fires a shot keeps the spawned bullet in a local named `bullet1`. The "1" suggests a numbered series that does not exist, and the name sits next to the `bullet` prefab field. A clearer name would make the spawn-and-push code easier to read, with firing behaviour unchanged.

Right now `GoBullet` instantiates the `bullet` prefab at `bulletPOS`'s position and rotation and stores the result in `bullet1`. It then pushes that instance's Rigidbody along its own forward axis with a force of 500, sets `FireTime` to 1, and spawns the muzzle flash into `newMuzzleFlash`. The only issue is naming. `bullet1` implies there are siblings, and it is easy to confuse with the prefab field `bullet`. Renaming it to `newBullet` matches the `newMuzzleFlash` pattern a few lines below and makes it clear this is the fresh instance.

The variable is local to the coroutine, so only its declaration and the AddForce call that uses it need updating. No other file or serialized field is affected. The prefab, spawn point, force value and `FireTime` assignment all stay as they are. A check only needs to confirm that a shot still spawns at `bulletPOS` and travels forward as before.